WriteString in the registry helper ignores its RaiseException parameter. Any failure while opening or writing the key always propagates to the caller. The neighbouring method just below it already swallows failures and returns false unless RaiseException is set. WriteString should behave the same way, so callers can rely on the flag and get a false result instead of an unexpected exception.

Right now WriteString creates the TRegistry and writes inside a try/finally that only frees it. There is no catch, so an exception from setting RootKey, from OpenKey with create set to true, or from WriteString always escapes, whatever RaiseException says. The comment above it admits this, and the method below it contrasts itself with WriteString in its own comment. The fix follows that sibling's shape. I wrap the existing create/try/finally in an outer try with a catch that rethrows only when RaiseException is true and otherwise falls through to return Result. Result stays false unless CloseKey completes.

I move the TRegistry construction inside the outer try too, so a failure in the constructor also obeys the flag. The inner finally still frees Registry on every path after construction succeeds. I use a bare throw so the original exception and its stack come through unchanged. I also rewrite WriteString's comment to describe the new behaviour, and change "Unlike WriteString" to "As in WriteString" in the other method's comment. Tests should cover four cases: a failing write with RaiseException false returns false and does not throw; the same failure with it true rethrows; an OpenKey that returns false gives false without an exception; and a normal write returns true and leaves the value stored.